In the prompt-building code of StylePromptSpec, the four quote characters that wrap example inputs and outputs live in cryptic two-letter locals: iq, oq, rq and cq. The names don't say which quote opens and which closes, or whether it belongs to the input or the output. This makes the Hungarian-versus-English quoting rules hard to follow and easy to mix up when editing. I want these variables renamed so the open/close role and the input/output side are obvious from the name. The generated prompt text must stay exactly the same.

Right now the example section of the prompt picks two quote pairs. The input pair is straight quotes when mode is "en" and Hungarian „…” otherwise. The output pair is „…” only when hu is set and straight quotes otherwise. These pairs go into locals named iq/oq and rq/cq. The first pair reads as "input quote"/"output quote", but it is really the opening and closing quote of the input. The second pair has no clear meaning at all. Someone changing the input line could easily swap oq in as an output quote. The comments around the code carefully explain which side is curly and which is straight, but the names work against that.

I'll rename them to inputOpen/inputClose and outputOpen/outputClose. That mirrors the comments and the input/output labels already used in the loop. I'm keeping the tuple deconstruction and the ternaries as they are. Bigger options would be a small record or a helper that wraps a string in quotes. Those would change more than the naming problem calls for and would add a type for four characters. Every use is a string interpolation, and there are only four: the input line, the friendly and business lines in contrast mode, and the single output line otherwise. All of them need the new names, and nothing outside this method should reference the locals.

This is a pure rename, so output must be byte-identical. A test should pin the rendered prompt for "en", "hu" and "translate", with contrast on and off. It should check that "translate" inputs use „…” while its outputs use straight quotes, and that "hu" uses „…” on both sides. Existing snapshot-style tests, if any, probably cover this already and are worth a look.